When this form opens, the default date range is one month before the current date up to the current date. On machines whose regional date format is not month/day/year, the form fails or shows wrong dates. The defaults need to work correctly under any culture setting.

The constructor sets dtpFrom and dtpTo by formatting GlobalData.GlobalVariables.CurrentDate with "MM/dd/yyyy" and then parsing that string back with Convert.ToDateTime. Convert.ToDateTime parses with the current culture. Under a day/month culture such as en-GB, a string like "03/04/2024" comes back with the month and day swapped. A date like "12/25/2024" cannot be parsed at all and throws a FormatException while the form is being built. The round trip exists only to strip the time of day. DateTime.Date does the same thing directly and never touches the culture.

I could pass an invariant culture to the parse instead, but that keeps a needless string conversion. Taking .Date on CurrentDate and on CurrentDate.AddMonths(-1) is simpler. AddMonths already clamps month-end dates such as March 31 to the last day of the previous month, so the range stays the same as before. A test should open the form under a day-first culture with a current date where the day is above 12, and check that both pickers hold the expected dates at midnight. Other forms probably use the same round-trip pattern and are worth a look.